On the client start screen, the licence info panel does not reuse the value it has already loaded for the selected item. It probably fetches a fresh value on every refresh, keeps adding entries to the cache, and may fail to show a value at all. Each panel and ID should load once, then come from the cache.

In the licence branch of frmBeginKlient2, polozkyLicence is a cache of clsInfoPanelPolozka entries. Three lookups search it with the same predicate, pol.GetPolozka Is p AndAlso pol.GetID = vybraneID: the Any check, the First that reuses a hit, and the First that reads GetHodnota after a possible Add. Here p is the info panel being filled, but the predicate compares it with the entry's item (polozka) and not its panel. The two are probably never the same object, so the Any is probably always false and a new entry is added each time. Because the last lookup uses the same predicate, the First after Add probably cannot find the entry it just added and throws.

The fix is to compare pol.GetInfoPanel with p in all three places, keeping the GetID check. All three must change together. If the last one is left alone, the read after Add would still miss the new entry. Entries for the same ID under different panels stay separate. A test should check that the first pass adds exactly one entry and passes its value to DelegateNastavHodnotuInfoPanel. A second pass with the same panel and ID should reuse that entry without adding another.